In the AIOpponent's target-selection branch, the local names are misleading. The list of candidate resource nodes is called friendlyCreatures, and the closest-node loop uses lastChoice and dist2. A reader can't tell what the code picks. The names should say what the values hold, with no change in behaviour.

In the else branch, the code fills a list through GetAllNodesWithCondition using a predicate on each node's NodeStats. It then walks that list, takes the distance from each node to card.HostNode, and keeps the nearest one in chosenNode. The list is named friendlyCreatures, but the nodes it holds are resource nodes the AI wants to take. The running minimum is called lastChoice, though it is really the distance of the current pick, and dist2 suggests a squared or second distance when it is neither.

I'll rename these to resourceNodesToTake, chosenDistance and distance. The 99 sentinel, the strict less-than comparison (so the first node at the smallest distance wins), and the null result when no node qualifies all stay as they are. I'm not touching the predicate either. Because the change is names only and the variables are all local to this block, nothing else in the file needs editing. No new test is needed, since existing behaviour coverage should still pass unchanged.